A delayed sound that also needs an on-complete notification never reports completion, because the component switches itself off right after the delayed start. Stopping a sound early can still fire the completion callback afterwards, and a clip can keep playing after it has been reported complete. The configured volume also needs to be kept so a later fade can restore it. Completion reporting should be reliable for delayed, stopped and fading sounds.

Right now, when a delay is set, Update waits for Time.time to pass delayTimeMax, calls Play() and then sets enabled to false. That turns off Update, which is probably also where completion is tracked through mustCalculateCompleted, so a delayed sound with onCompleteRequired never reaches AudioCompleted. I'll have Update leave enabled equal to mustCalculateCompleted after starting. Then the component stays on only if completion still has to be watched. I'm not forcing it to true, because the point of disabling it was to avoid a useless Update when nothing needs tracking. Stop() also leaves mustCalculateCompleted set. A manual stop, especially one that fades out, could therefore still trigger the completion callback, so I clear the flag at the start of Stop.

AudioCompleted only sets IsPlaying to false and notifies the receiver, so the clip may keep sounding. I'll call audioPlayer.Stop() there first. Initialization also sets audioPlayer.volume but doesn't keep it in the volume field, and the fade-in code probably tweens toward that field, so I'll assign both at once. I should check that the fade-in and completion paths really read volume and mustCalculateCompleted the way I expect.

Tests should cover these cases. A delayed clip with onCompleteRequired must fire its callback once. Stop() before the clip ends must not fire it. A completed clip must leave audioPlayer stopped. The volume field must match DTO.volume.